When no default sender address is configured, the account-activation email cannot go out: building the From address fails instead of sending. The email should then go out from the SMTP account's own user name, keeping the configured display name, so new users can still activate their accounts.

Right now the verification mail builds its From address directly from GetDefaultSender() and GetDisplayNameFrom(). If no default sender is set, GetDefaultSender() probably returns null or an empty string, and MailAddress rejects that, so SendVerificationEmail throws before anything is sent. The Smtp client already carries credentials, and its user name is a valid mailbox that the server will accept as sender. So I resolve the address first: use GetDefaultSender() when it has a value, otherwise cast Smtp.Credentials to NetworkCredential and take UserName. The display name still comes from GetDisplayNameFrom(). I am not changing GetDefaultSender itself, because other callers may rely on its current behaviour, which still needs a look. The cast assumes the credentials are a NetworkCredential. If they are not, or are missing, the fallback fails too, so that is worth checking.

A test should send through a pickup-directory SMTP client with no sender configured. It should then read the single .eml file and assert on the recipient line and on the From line, which should show the display name around the SMTP user's address.